Several SAF-T export providers have local variables whose names say nothing useful. In the fixed-asset register code, the row looked up in the start-of-period register is called `selectInc`, which hides the fact that it is that asset's opening-register entry. The result is that the opening book value and the period depreciation are harder to read and review than they should be. These variables should have names that state what they hold. The exported data must stay exactly the same.

In the asset loop I look up the row in `dataTableInceput` whose NRINV matches the current row. I take the first match or null and store it in `selectInc`. The variable is used in two places. First, in the else-if branch it sets `BookValueBegin` from the start row's VALRAM. Second, when there is a start row, it gives `DepreciationForPeriod` as the start VALRAM minus the current row's VALRAM. The name comes from the `Select` call and a shortened form of "inceput". It does not say that this is the asset's entry in the start register, and that meaning is the whole basis of both calculations. I am renaming it to `startRegisterRow`. That matches the existing comments, which already say "start register".

This is only a rename. I keep the filter, `FirstOrDefault`, the null checks and the arithmetic exactly as they are. The existing comment says a quote inside an inventory number breaks the Select expression. That comment stays and is not touched here, so that behaviour stays unchanged. I have to replace every use of the name in this block so that none of the old references is left behind.

The same cleanup applies in other providers. In the stock-movement code, `explication` becomes `journalEntry`. In the customer export, `allRows` becomes `rowsWithoutTransactions`, because it only holds rows where HasTransactions is null. Tests should show unchanged output. They should cover `BookValueBegin` and `DepreciationForPeriod` for an asset with a start-register row and one without. They should also check the AccountID fallback when no journal entry matches, and that customers without transactions are still deleted.